When imperial units are active, the weight that reinforcement adds to the unit weight comes out wrong. The stored steel-set weight should first be brought back to its metric base before the kN/m3 formula is applied, but the present conversion does not give that base value. Both places where reinforcement weight is added to wgt are affected, so self-weight-based results in imperial projects are probably off.

In both branches that add reinforcement weight to wgt, the code builds Unit_Steelset_per_kNm3 as 1 / units.convert_steelset_weight(1.0, 0). The comment above the first branch says the intent is to bring the stored steel weight back to the metric base by dividing by the factor for 1.0, and then to apply the metric formula 9.81 * (factor * ReinforcementUnitWeight / Spacing / sas) / 1000 / 1000. After that, convert_unit_weight(tmpUnitWgt, 6) converts the result to the displayed system. The problem is the second argument, 0. It probably picks the wrong direction or target of convert_steelset_weight. With that argument the reciprocal is not the imperial-to-metric factor, so the weight is scaled wrongly. Passing -1 should make convert_steelset_weight return the factor that the inverse needs. I still need to confirm in the units class what 0 and -1 mean for this function.

The fix is only that argument, changed in both the first branch and the else branch, because the two blocks are copies. The rest of the formula and the final convert_unit_weight(..., 6) call stay as they are, since the comment explains why that step is needed. A test should set up a case in imperial units and one in metric, with known ReinforcementUnitWeight, Spacing and sas. It should check that the contribution to wgt matches the hand-computed kN/m3 value converted to the display unit, and that the metric result does not change.